On the payment details screen, setting a payment method as the default or removing a payment method always shows a confirmation message, such as "default payment method was changed" or "payment method was removed". It appears even when the backend reports that the operation failed. This misleads users into thinking their payment setup changed when it did not. The confirmation should appear only when the operation actually succeeds.

Right now ApplyDefaultPaymentMethodAsync invokes _applyDefaultPaymentMethodCommand, then calls _userInteractionService.ShowInAppMessageNotification with the formatted "default changed" string, and only after that returns response.IsSuccess. The delete path does the same with _deletePaymentMethodCommand and the "removed" string. The doc comment and the inline comment even describe this as intended: the notice appears whatever IsSuccess says. The cause is simply that the notification call never looks at the response, even though the response's IsSuccess is already available at that point and is what the method returns.

The fix is to show each notification only when response.IsSuccess is true, and to keep returning IsSuccess unchanged so callers behave as before. I could move the notification out to the callers, which already receive the bool. But both methods already take the payment method name in their parameters just to build the message, so keeping the notice next to the command call and gating it here is the smaller change. On failure the methods stay silent. Whether callers surface the failure some other way still needs a look. The comments that currently describe the unconditional behaviour have to be rewritten so they don't contradict the code.

Tests should pin down both outcomes for each method. A successful response shows the notice exactly once, with the formatted PaymentMethodName. A failed response shows no notice and the method returns false.